The config error constants have unclear names such as ErrorValueFifteen and ErrorValueFifteenAlt, so nobody can tell which error a spider column reports. The wish is for the XPath column and the other columns and UI code to use config values whose names say what they mean.

Right now the XPath column returns a CellResult whose Error is SeoToolsConfig.ErrorValueFifteenAlt when XPath is null or empty. It returns SeoToolsConfig.ErrorValueFifteen when fetchException is set. The names say nothing about intent, and the comment has to explain that the "Alt" error comes first. I am switching these to ERROR_ARGUMENT for the missing query and ERROR_EXCEPTION for a failed fetch. The order of the checks stays the same, so an unconfigured column still reports the argument error even after a failed fetch. I also need to check that the new constants give the same cell text as before, so that sheets do not change without notice.

This is part of a wider tidy-up of names. The proxy controller moves from ReportKey to URL_PURCHASE_PROXIES through OpenWebpage. Several column files drop their SeoToolsConfig alias using, probably because the name now resolves another way. I still need to confirm that each file compiles without the alias. A test should cover three cases: an empty XPath together with a fetch exception gives the argument error, a set XPath with a fetch exception gives the exception error, and a normal case gives no error.